Comments on a task do not record or respect who wrote them. When a comment is created, the author is whatever user id the form posts, not the signed-in user. Any user can edit or delete anyone else's comment, and an edit can also change which task the comment belongs to, its author and its date. The create call also reports success even when the comment fails validation. Comments should always be attributed to the signed-in user. Only the author should be able to edit or delete a comment, and an edit should change only the comment text. Create should report failure when nothing is saved.

Right now `Create` takes the posted `ComentarioTarea` as it is, stamps `FechaComentario` and saves it when the model state is valid. It then returns `ok = true` whatever happened, so the client cannot tell that an invalid comment was dropped. `Edit` attaches the posted object and marks it as `EntityState.Modified`, which writes back every field, including `IdTarea`, `IdUsuario` and `FechaComentario`. `DeleteConfirmed` loads the comment by id and deletes it without checking who is asking.

For creation, I will set `IdUsuario` from `UsuarioServices().devolverIdUsuario(User.Identity.Name, db)`, so any posted value is ignored. I will also move the `ok = true` return inside the success branch and return `ok = false` otherwise. For editing, I first load the stored comment and compare its `IdUsuario` with the current user; if they differ I return a 403 `HttpStatusCodeResult`. Next I copy the stored task, author and date onto the posted object, so the only thing the user can change is the text. Because the stored entity is now tracked by the context, attaching a second instance with the same key would clash. So I use `ApplyCurrentValues` on the tracked entity instead of Attach plus ChangeObjectState. Delete gets the same author check before `DeleteObject`. A comment id that does not exist still makes `Single` throw, which is no different from today's delete path.

The tests need to pin down several things. A create call that posts a different `IdUsuario` must still save the signed-in user's id, and an invalid model state must give `ok = False`. A non-author must get an `HttpStatusCodeResult` from both edit and delete. When the author edits with forged task, author and date values, only the text should change, and this is best checked through a fresh context.